The options popup cannot be exercised the way a player uses it. Tapping its sound, effects, music or vibration toggle does not flip the toggle or reach the popup's handler, so tests must set each toggle's state by hand and then call the matching handler themselves. Separately, "call" on a closed popup or inactive menu only reaches the object's first script, so a method on any other script on that object is silently missed. A tap should flip a toggle between its two states and run its handler, and "call" should reach whichever script on the object has the method.

Right now the scene setup runs Fill() and patches a few hand-wired things, such as a room seat's busy objects and a chat line's label, but leaves the options popup's toggles as Fill left them. The four UIStateToggleBtn fields on PopupOptions (m_OptionMasterSound, m_OptionSoundFx, m_OptionMusic, m_OptionVibration) have no states to cycle through and no script or method to invoke. So a tap neither flips them nor reaches OnMusicChanged and the other handlers. PopupOptions also has a private array, GeneralOptions, that the popup lays out. Fill fills it on its own, with no tie to the four named toggles.

I'll wire the toggles explicitly after Fill, where the seat patch already sits. Each toggle gets two states (on, off), the PopupOptions instance as scriptWithMethodToInvoke, and its own handler name. I'll then set GeneralOptions by reflection to exactly those four toggles, because it is non-public. To keep Fill from filling it with fresh objects first, I'll add "GeneralOptions" to s_vLeftEmpty, next to m_pWaitingPlayersPopup. A generic fix in Fill that wires every toggle to a guessed handler would be fragile. The handler names don't follow from the field names in any rule I'd trust, so four explicit pairs are clearer. lPopups[2] is the options popup in the list built earlier. I should confirm that index against the popup order, since a wrong index only fails after GetComponent, when the toggle fields are read from a null component.

The "call" fallback for inactive objects has a second problem. It casts GetComponent(typeof(MonoBehaviour)) and invokes the method on that one script. An object with several scripts, such as a menu holding both a layout script and MainMenu, sends the call to whichever comes first, and the command still returns as if it worked. Instead I'll walk GetComponents<MonoBehaviour>() and invoke on the first script whose type has a member with that name, public or not, instance-level. An object with no matching script falls through to the next object with the same name or path. If none match, it ends at the existing "no active object" message rather than returning success. Active objects still go through the SendMessage branch above, unchanged. One loose end: GetMember also matches fields and properties. A field that shares the method's name would win, but Invoke needs a method. That seems unlikely for these names, but it is worth remembering.

The options test should drop the SetToggleState-plus-handler pairs and use taps. One tap on m_OptionMusic stops the music and shows "state 1", and a second tap starts it again. Tapping master sound, effects and vibration should then leave the music stopped and keep vibration off. Tests that call MainMenu OnClickProfile on a closed menu, including the one from the store after closing the trophies popup, depend on the new "call" lookup reaching MainMenu and not some other script on that object. So a check that the profile shows the gold left after a purchase is a good pin.